Preflight requests to the OIDC endpoints (authorize, token, userinfo, revoke, logout) return 200, but they do not carry the host application's CORS policy. A browser client on an allowed origin gets no Access-Control-Allow-Origin header and cannot call these endpoints cross-origin. The preflight response should reflect the host's configured policy.

Today the preflight test sends a bare OPTIONS request with no Origin and no Access-Control-Request-Method header to each of the five /account/oidc endpoints, and it only checks for a 200. That passes whether or not any CORS headers come back. So the endpoints probably short-circuit OPTIONS themselves instead of letting the host's CORS middleware answer. A browser then gets a 200 with no allow-origin header and rejects the real request. I want the OIDC endpoints to go through the CORS policy the host already configures. Hand-writing CORS headers in the endpoint code would copy or bypass that policy, so I'm not doing that.

The test has to send a real preflight. It sets Origin to http://127.0.0.1:9000 and Access-Control-Request-Method to POST on each endpoint. It then asserts the 200 and exactly one Access-Control-Allow-Origin value that echoes that origin. The SignInHost fixture probably needs a CORS policy that allows that origin, and I still need to check how it is set up.